The similar-select code is hard to follow. In the match-finding routine, the active slide and the result list carry confusing names: the slide is called `references` and the collected matches `references2`. The position-alignment check also repeats a bare tolerance of 3 in six places, which hides what the number means and makes it easy to change one place and miss the others. I want clearer names and one shared definition of the position tolerance. Matching results must not change.

`FindMatches` gets the active slide through `_ppt.GetActiveSlide()` and stores it in a dynamic called `references`. It builds a `FeatureModel` from `_sample`, loops over `shapes.Item(index)` from 1 to `Shapes.Count`, and adds every shape that `Matches` accepts for the given mode to a list called `references2`. The list is returned early if the slide or sample is null, returned with whatever it already holds if anything throws, and returned at the end otherwise. The names suggest the code holds reference features, but the variable is really the slide and the list is really the result. I am renaming them `slide` and `matches`. This changes no behaviour: the null check, the 1-based loop, and the empty catch stay exactly as they are.

The alignment predicate returns true for same row, same column, or any of six edge or centre pairs (Left, Right, Top, Bottom, CenterX, CenterY) being within `CloseAbsolute(..., tolerance: 3)`. Those six literals are one concept, so they belong in a single named constant, `PositionTolerance`, set to 3. I could pass the tolerance in as a parameter instead, but nothing here needs to vary it per call, so a constant is the simpler choice.

I still need to check whether `SameRow` or `SameColumn`, or other predicates elsewhere in the partial class, use their own literal 3 for the same position idea. If they do, they should share the constant. If a literal there means something else, it should be left alone. I also need to confirm that no existing member already uses the name `PositionTolerance`. A test should show that a shape offset by exactly 3 on one edge still matches, and that one offset just beyond 3 on every edge and centre, and not in the same row or column, does not. That locks the value in place through the refactor.